When saving a sale, a failure while writing the sales master shows an error, but the save carries on. The details, ledger posting and stock steps then run on an invoice number and date that were never set. A failed master should stop the save.

The save calls AddFunctionSalesMaster first because it assigns strInvoiceNo and dtDate, which AddFunctionSalesDetails, AddFunctionLedgerPosting and the stock step all use. The catch at the end of the master step, probably the one near line 2629, shows ex.Message in a MessageBox and swallows the exception. So the caller cannot tell the master failed, and the later steps write rows against missing or stale invoice data. I keep the message box so the user still sees the error, then add a bare `throw;`. That keeps the stack trace and stops the sequence with the smallest change. Returning a success flag and checking it in the caller would also work, but it means changing the method's shape and every caller.

The matching catch in the other file gets the same rethrow. I expect the master depends on that code, so a failure there would otherwise be swallowed before it reaches this step. That still needs checking. I also need to look at what encloses the save sequence. If nothing catches there, the rethrow crashes the form. If the outer handler shows its own message, the user sees the error twice. The later steps still catch and continue, as the updated comment says. A test should force the master insert to fail and confirm that no details, ledger or stock rows are written.